The generated TDR serialization classes are full of casts that do nothing, such as casting an int to int, a literal to int, or an enum value to its own type. They clutter the code and bury the casts that really matter. Remove them across the generated files without changing pack, unpack or load behaviour.

In this file, the check on the GM string computes the expected length by casting the result of TdrTypeUtil.cstrlen to int before adding one. The load path writes len as (int)1024 and then passes (int)len to readCString. Those three casts change nothing. The cstrlen result is already used as an int elsewhere (hasGen is assigned from it with no cast), 1024 is an int literal, and len is declared int. Dropping the casts leaves the same values and the same overload calls, so the error codes and the number of bytes read stay exactly as they are.

The sibling files need the same cleanup. Each removal has to be checked so that only identity casts go. The (uint)hasGen cast stays because hasGen is an int. Casts on uint or ulong fields like dwBattleID are probably safe to drop, but the declared types need a look first. A pack/unpack/load round-trip test with a fixed payload should produce identical bytes and errors before and after.